On the admin Users page, filtering the list by status or by admin flag breaks the user search. Also, a user just saved there, with a new role, may not get that role's module rights until the cached rights are refreshed. Each filter should return the right users, and rights should apply at once.

The search builds its SQL by string concatenation. Both the status and admin filter fragments start with "and" and have no space before it, so they run into whatever precedes them in strSql. The status filter also puts the combo's raw value ("1", or presumably "0") straight into the comparison against L.IsActive. That is probably not how this database stores its booleans; the tests write -1 for true. The admin filter already turns its selection into a literal such as "True" before concatenating. So I add a leading space to both fragments and map the status value to True or False the same way, rather than adding a new string-building helper.

After a successful save, the code restarts the session and redirects, but the ACL data other pages read may still be stale. I call FOASCommon.UpdateACLCache there, and need to confirm it exists and rebuilds what the access checks use. Tests should cover each search filter on its own. A second test should add a user with a freshly made role, log in as that user, and check that only the allowed modules appear and that Users.aspx is refused.